The transverse 2D modeler viewport still lives under the old `Torneno` namespaces, and it pulls its dependencies from them too. The common, modeler, interface, event and view namespaces across the solution are moving to the `Csrs` root. Until this code follows, it no longer resolves the types it implements and subscribes to, and the sketcher will not build. The class should sit under the `Csrs` namespace tree and refer only to `Csrs` namespaces. Sketcher behaviour should stay exactly as it is, including stiffener add/remove results and viewport event handling.

Today this partial class `TxTwoDimModelerViewPort` is declared in `Torneno.Modeler.Sketcher.Transverse`. It imports `Torneno.Common`, `Torneno.Common.EventAggregator`, `Torneno.Common.Extensions`, and several `Torneno.Modeler.*` namespaces for enums, events, extensions, interfaces, shape creators, transverse entities, views and view models. Many of the `ITxSketcher` members spell their types fully qualified as `Torneno.Modeler.Interfaces.ILongitudinal.*`. That covers `CreateLongSection`, `LoadSection`, the long geometry and strake methods, the stiffener group methods, and the explicit `ITxSketcher.AddLongStiffener`, `RemoveLongStiffeners` and `ShowSelectedStiffeners` implementations. The viewport-action subscription and the `SetViewportParameters` handler likewise name `Torneno.Common.EventAggregator` types in full.

The need comes from the surrounding projects renaming their namespace roots to `Csrs`. Once `Csrs.Common` and `Csrs.Modeler.*` are the only namespaces that exist, every `Torneno` import and every fully qualified name here stops resolving. There is a second issue. This class is split across several files, and each part must declare the same namespace. If one part stays under the old root while the others move, the compiler sees two unrelated classes rather than one. The other parts, including the one behind the .xaml, are being moved to `Csrs.Modeler.Sketcher.Transverse`, so this part has to go with them.

I am keeping the change purely mechanical: swap the root segment and leave every member body alone. I could shorten the long `...Interfaces.ILongitudinal.ILongStiffener` spellings now that the `using` for that namespace is present. I won't, because `Csrs.Modeler.Transverse.ILongitudinal` also exists elsewhere in the solution, and the full qualification guards against an ambiguous match. Tidying names is a separate change. The same reasoning applies to `Csrs.Common.EventAggregator.ViewPortActionEvent`: it stays fully qualified even though that namespace is imported.

The subtle risk is with the Prism aggregator. `GetEvent<T>` is keyed by type, so the `ViewPortActionEvent` and `MouseActionEvent` this class subscribes to must be the exact types the publishers use. If the publishers compile against a different definition, nothing fails at build time, but `SetViewportParameters` and `MouseActionEventHandler` silently never run. The `ThreadOption.UIThread` subscriptions stay as they are.

Not every identifier changes with the namespace. One related file renames `TornenoRange` to `CsrsRange`, yet another still calls `TornenoFrameworkHelper.ResolveContainerObject`. So I should not blindly replace the word "Torneno" everywhere; only namespace paths and the types actually renamed should change. Other places probably still need a look:
- the XAML `x:Class` and any xmlns mappings;
- anything resolving types by string name, such as the JSON or assembly-resolver code;
- project default namespaces and embedded resource names, which follow the namespace.

For verification, the main check is that the solution builds with no `Torneno.` namespace references left in the sketcher. The explicit `ITxSketcher` implementations must still bind to the interface members, or the build fails. A test should publish a `ViewPortActionEvent` and assert that the viewport parameters change, which pins down that publisher and subscriber agree on the type. The existing behaviour is worth locking in too:
- `LoadSection(null)` returns false;
- `AddLongStiffener` and `RemoveLongStiffeners` return true for an empty array;
- they return false if any single stiffener fails, while still attempting the rest.